Calling Connect on the game client while it is already connected or connecting wipes the stored server Steam ID, even though nothing is sent and the connection stays up. The client then loses track of its server. A redundant Connect call should leave the server id untouched.

Right now Connect sets SteamIDServer to SteamID.Zero before it even looks at GameClientConnectionState. The switch then does nothing in the already-connected or connecting cases, so a duplicate call leaves a live connection with a zeroed server id. That is probably worse than a stale id, because any code that reads SteamIDServer afterwards sees no server at all. The reset only belongs where a new connection attempt actually starts. That is the branch covering ConnectionToServerHasTimedOut, DisconnectedFromServer and whatever other states share it, so I'm moving the reset to the top of that block. There it still runs ahead of the hosting check and any remote path. A failed fresh attempt still never keeps an old id.

I still need to check the other case labels between those two groups, and any default branch, to be sure no other path expects the reset. A test should cover two things. Calling Connect while connected or connecting keeps SteamIDServer unchanged. Calling it from the disconnected or timed-out state clears the id before the new attempt, in both the hosting and the remote case.